Two helpers used when placing and highlighting words need clearer behaviour. The visual-tree descendant search hands off to a separate enumerator type, and its contract is not written down. The wanted contract is a depth-first walk in which a matching element comes before its own descendants, matches nested inside matches are also returned, the starting element is never returned, and nothing is walked until the result is iterated. Separately, a word's centre should be the midpoint of its bounds rectangle, not of its first metrics vector, so that layout and pulse effects centre on the word's real extent.

Today Descendants<T> only wraps the parent in a DescendantEnumerator<T>, so the traversal order lives in another type. I want the contract spelled out in the method's own doc comment, so I am writing the walk as an iterator over VisualTreeHelper. For each child of the parent, it yields the child if it is a T, then recurses into that child before moving to the next sibling. That gives pre-order depth-first output and keeps nested matches. Because it is an iterator, nothing is walked until enumeration, which keeps the old "deferred" promise. A leaf gives an empty sequence, and the parent itself is never yielded. Each match goes through CastOrThrow<T>, which after the `is T` check cannot fail. The null guard on recursive results is harmless. Whether DescendantEnumerator still has any callers needs a look before I drop it. A null parent will only throw at iteration time, which callers should not be surprised by.

Center currently averages MetricsFirstVector.Start and End. I am switching it to average BoundsRect.GetFirst() and GetSecond(), and updating the doc example: corners (2,4) and (6,8) still give (4,6). Any caller that relied on the vector midpoint probably needs checking.

The cast helper now goes by the name CastOrThrow, so the Animator call sites that used Cast must be updated too.

Tests should pin the pre-order sequence on a small tree that has a match inside a match and a non-matching middle node. They should also check that the root is excluded, and that Center returns (4,6) for those corners.